The splice-module Excel export (Spleißmodule) swaps Name and Ort in its header. The query delivers Knoten, Ort, Name, in that order. The current code reads the column after Knoten as Name and the next one as Ort. As a result the overview shows the location under "Name" and the node name under "Ort". Both values must land in their correct header fields.

Today the export reads Knoten from row 3 at IndexMax, Name from IndexMax + 1 and Ort from IndexMax + 2. IndexMax is 15 without splitters and 16 with them, and it shifts again when a Bemerkungen column is detected. The code comments describe the trailing block as Knoten, Name, Ort. The configured query actually returns Knoten, Ort, Name, so the two middle values come out swapped. The fix is to read Ort from IndexMax + 1 and Name from IndexMax + 2, and to correct both comments.

I prefer this to making the query match the old order. The query layout is what users configure and what the infrastructure setup provides, so the reader should follow that. The IndexMax shifts for splitters and Bemerkungen stay the same, so only the relative offsets change. The export test's query should list Knoten, Ort, Name. It should assert that row 1 starts with "Knoten:|M 17|", row 2 with "Ort:|Hamm|" and row 3 with "Name:|Muffe Nord|".